The basic notice's countdown timer shows the wrong time. Instead of counting down to when the notice ends, it treats the notice's absolute end time as a duration, so players see a huge, meaningless value. The timer should show the time actually remaining until the notice expires, for example about one hour for a notice ending an hour from now.

In AppDynamicBasicNoticeView.Configure, when the optional _timer is present, it calls SetupCountdown with message.endTime cast to long. endTime appears to be an absolute timestamp: the new test builds it as TimeUtils.Now plus 3600. SetupCountdown probably expects a duration in seconds, so the label ends up counting down from a timestamp-sized number instead of the time left. The fix is to pass endTime minus TimeUtils.Now, which gives the remaining seconds. I also want to update the doc comment so it says the timer counts down the seconds left until the end time. I should check what CountdownLabel does with a zero or negative remainder, which happens when a notice has already expired.

The test creates the view and a CountdownLabel whose GameObject carries a FontController. It sets the private _timer field through reflection, since no notice in the content has a timer. It then configures a message ending an hour from now and checks that the text is "01:00:00", or "00:59:59" if a second ticks over during the test. Finally it destroys both objects.